In the SharePoint documents wizard, two things go wrong. When the update-metadata page loads with no existing metadata item, it fails on a null reference. Validation of the process field can also clear a duplicate-item error that an earlier check in the same pass just raised. Loading should cope with having no item, and a real error should stay visible.

In the page-loading switch for the update-metadata action, the code guards the assignment of `_k2TxtProcessField.K2Field` with a null check on `_currentUpdateMetaDataItem`. It then reads `_currentUpdateMetaDataItem.PreserveMetadata` outside that guard. On a fresh wizard with no current item, that read throws. The fix is to move the `_chkPreserveMetadata.IsChecked` assignment inside the existing null check. When there is no item, the checkbox keeps whatever state it had, which is probably its default. Another option is a null-conditional with a fallback value, but keeping both item-driven assignments under one guard is simpler and consistent.

In validation, the plain `else` hides the process-field error whenever the duplicate check passes. It does this even if `b` was already set false earlier in the same pass. I'll make it `else if (b)` so the error is only hidden while validation still holds. Tests should cover two cases: loading the page with a null current item, and an earlier failure followed by a non-duplicate field, where the error must stay shown.